Several parts of the shipping client refer to service types that the service type enum does not define. The service availability rules (030) list service groups by names the enum lacks. The shipping SQL provider (027) uses other missing names. So does the Basic User Profile screen (060). As a result these modules do not build against the business objects. Each name they use should exist as a distinct service type, with a readable description where the rules show one. That way the modules compile, and the services display sensibly wherever they appear.

The enum ends with TransborderDistributionConsolidation = 60555. Many of its members carry a Description and a WebServicesTranslation. The callers I need to satisfy use exact identifiers such as INTERNATIONAL_ECONOMY_C_O_D, SMART_POST, OneRateCrescentExpress and ServiceN_A_OR_UNKNOWN. Those spellings do not fit the enum's own naming style. In the SQL provider I am already renaming some call sites to existing members, for example BillRecipient, ThirdParty, SearchType.Service and SearchQualifier.EndsWith, so renaming is the obvious alternative. It only works where an existing member means the same thing, though. For the names here, as far as I can tell, no member of the enum stands for them yet. So I add them under the callers' spellings, which keeps the 030, 027 and 060 code untouched.

I group the new members with comments that say which module needs them. The five from the availability rules get Description attributes matching their service group text. The rest get none for now, so anything that shows an enum's Description for them probably falls back to the member name. None of the new members get a WebServicesTranslation. Code that translates a service type into a web services value needs a look, to see how it handles a member without one.

The values run from 60560 to 60601. I should confirm that no existing member already uses any of them, because a duplicate value would make two names compare equal and break round-tripping through storage. The other enums touched alongside this one get the same treatment. A test should check that every new member has a value no other member shares. It should also check that the five availability-rule services return their expected Description text, and that the three modules build.